The ConverterChain class in Zaltenor.SmartFormats.Converters uses cryptic names that make it hard to read. The field holding the chained converters is called `cnvlist`, and the temporary holding each stage's output in `Convert` is called `data1`. Anyone maintaining the chaining logic, disposal or property forwarding has to stop and decode these names. Rename them so the code describes itself: the list reads as the converters in the chain, and the per-stage result reads as converted data. Behaviour must not change in any way.

ConverterChain keeps its stages in a private `List<IConverter> cnvlist`. The TempFolder setter pushes the value to every entry. Properties reads from and writes to the last entry, and falls back to a fresh `Toys.PropertyStorage` when the list is empty. `Convert` short-circuits when there is exactly one converter. Otherwise it feeds each stage's result into the next, copies `BrCumbElem` across, and disposes intermediate data once the first stage has run. Dispose and AddConverter also touch the list. None of this is wrong. The names `cnvlist` and `data1` just hide intent, especially `data1` next to `data`, which in the loop is easy to misread.

This is a pure rename. `cnvlist` becomes `converters`, and `data1` becomes `converted`, because it holds one stage's converted output. I am keeping the name `data` for the running value. The loop reassigns it to `converted`, so it already means "current input to the next stage", and renaming it too would widen the edit for little gain. `BrCumbElem` and `begin` are unclear as well, but `BrCumbElem` is a member of IConvData, so renaming it reaches beyond this class. I am leaving both alone.

The field is private, so only the references inside this class need updating. These are the TempFolder setter, both Properties accessors, Convert, Dispose and AddConverter. The local is confined to the try block in `Convert`. No other file should need edits, though a quick search for `cnvlist` is worth doing. Existing tests of chained conversion should pass unchanged. If coverage exists, it should cover the single-converter path, the multi-stage path where intermediates are disposed, and Properties on an empty chain.